The shape parameter enum in the shape editor is referred to by different spellings across the touch-screen shape views, the shape parameter display controls and the console LED renderer. Some use upper-case names like SIZE or PHASE_OFFSET, others use Unknown or FixturePhase, so the callers cannot all build against one enum. Make the shape fixture grid use the single agreed member names, so that the "no property" state and the phase parameter mean the same thing everywhere. Selection, clearing context and "Set Shape Parameters To Global" should behave as they do today.

This grid view keeps a context fixture and a context property. A tap on a row's header cell picks that row's fixture and sets ContextShapeProperty to ShapeParameters.Unknown, meaning no single parameter is in focus. The range selection loop and ClearContext reset it the same way. The value getter switches on the property and reads a fixture value, a speed/phase info value or a general shape value. For phase it matches on ShapeParameters.FixturePhase, while Tempo and Spread already use the PascalCase names.

The problem is that the rest of the code now speaks one naming scheme: None for "nothing selected", and Size, Speed, Tempo, Phase, Spread, PhaseOffset, BeatCount and Cycles for the parameters. The sibling shape view had NONE, SIZE and FIXTUREPHASE. The display control had PHASE and PHASE_OFFSET. The LED renderer compared against FirstGroup and Rotation. An enum has only one set of members, so every caller that spells them differently breaks. This file's Unknown and FixturePhase are its two mismatches.

I map Unknown to None and FixturePhase to Phase. That keeps the meaning the code relies on. The sibling view's comment says NONE makes ContextShapePropertyValue return null so no stale value loads, and this view uses Unknown for exactly that reset. Phase is the right target because all three branches under FixturePhase already read phase data: ContextShapeFixture.FixturePhase, info.Phase and AcwShapeFixtureProperty.Phase. I could add Unknown and FixturePhase back as extra enum members or aliases instead. That would leave two ways to say the same thing and invite the same drift again, so I rename at the call sites. I also update the comment on SetShapeFixtureGlobal so it names None, not a member that no longer exists.

There are a few edge cases. SetShapeFixtureGlobal passes ContextShapeProperty straight to Editor.ResetShapeFixturesValue. After a header tap that value is now None. I still need to check that the editor treats None the way it treated Unknown, probably as "reset all parameters" and not as an error or a no-op. The value getter's default path for None is outside these switch arms, so I should confirm it still yields no value and not 0. If the numeric value of the old Unknown differed from None and the property is ever persisted or sent over the wire, stored data could change meaning, so I check whether that happens. The other switch arms below the ones I touch still need checking for any leftover old spellings.

Beyond this file, the same rename has to land everywhere the enum is used. That includes the sibling shape view, the parameter display control's lookup and tagged-property mapping, and the LED colour renderer. The halo view enum is being tidied in the same pass, with HandleHaloView.Custom and None replacing Enabled, Disabled and Home. These need to go in together, because a partial rename leaves the build broken.

A test should pin down a few things. Tapping a header cell, extending a selection and calling ClearContext should all leave ContextShapeProperty at None. With Phase selected, the getter should return the fixture's FixturePhase, the info's Phase or the general shape's Phase in the matching branch. "Set Shape Parameters To Global" after a header tap should pass None to ResetShapeFixturesValue along with the current selected fixture ids.